When an event handler throws during a UI test, WinForms pops up its modal exception dialog on the UI thread. That dialog blocks the run, and the test never sees the error. The failure should instead be recorded where the tests can check it, so a broken handler fails the test cleanly.

The test harness starts its own UI thread. That thread enables visual styles, creates Form语言选择, signals when the form is shown and runs the message loop. Nothing on it handles Application.ThreadException. So when a click handler throws, for example in one of the newly filled-in forms such as Form快速恢复 or Form报文组建, WinForms falls back to its default error dialog. That dialog is modal and sits on the test's UI thread, and the test then waits until it times out without knowing why.

I'll subscribe to ThreadException on that thread before the first form is created and add each exception to a static, publicly readable list. The handler skips ThreadAbortException, since aborting the thread during teardown would otherwise show up as a false error.

Tests should assert that the list is empty after their actions. A test should also pin down that an exception thrown inside a handler lands in the list and that no dialog appears.

The list is a plain List with no lock. That is probably fine as long as tests read it only after the UI has settled, but it still needs a look.